When the uEye .NET wrapper runs as a 32-bit process, calls into ueye_api.dll (is_IO and the other imports) are marshalled with the wrong calling convention. This can unbalance the stack or trigger PInvokeStackImbalance errors. The 32-bit imports should call the native API correctly.

In this file, the 32-bit import IO_32 for is_IO declares no CallingConvention. P/Invoke on Windows therefore uses its default, which is StdCall. Some other 32-bit imports state StdCall outright, such as is_SetBinning, is_Focus and one copy of is_IO. The native 32-bit entry points are Cdecl, so the caller must clean up the stack after the call. A StdCall declaration assumes the callee does it. On x86 that leaves the stack unbalanced after every call, and the debugger's PInvokeStackImbalance check can flag it. The 64-bit imports from ueye_api_64.dll can stay as they are, because x64 has one calling convention and the attribute has no effect there.

I am adding CallingConvention.Cdecl to IO_32 and to every 32-bit import that either has no convention or says StdCall. That includes is_PixelClock, is_AOI, is_SetAutoParameter, is_SetGamma and the others spread across the wrapper files. I will fix each declaration rather than route the calls through a shared helper, because each class keeps its own pair of imports and the IO dispatcher picks between them. I still need to search for any remaining ueye_api.dll import without a Cdecl convention. A test should run these calls in a 32-bit process with the PInvokeStackImbalance check on, and confirm no imbalance is reported and the status codes come back unchanged.